The control-section kinds our code checks against page layouts have a mix of home-grown names (timeline sections for the account overview, call sections such as slides, follow-up, medical discussions, expenses, survey questions, account territory fields and so on). They don't match the section identifiers the layout metadata itself uses, and one is misspelled. That makes it hard to tell which layout section a check refers to. Each kind should be named after the identifier the layout uses. Every existing check should behave exactly as it does now.

In the account overview view model, the constructor sets one Has flag per timeline row. Each flag asks the metadata provider whether a given control section is on "account_overview_layout__v" for the current recordID. Calls, emails, MI, ME, orders, inventory, clinical trials and publications are plain layout checks. Cases and outbound target activities also need read permission on case__v and outbound_target_activity__v. HasEvents is forced to false whatever the layout says. All of these checks refer to sections through ControlSectionType members with names like VVTACT_OVERVIEW_CALLS or VVTACT_OVERVIEW_CLINICAL, and those names say nothing about which layout section is meant.

The same problem runs through the rest of the enum. Call code uses Slides, CallFollowup, CallDocumentedInterest, CallActionItem, CommercialInsights and CallExpenses. Surveys use coachingQuestion for the target-questions section. Order management uses Free_Good_Splitting. Account config uses ACCOUNT_SEGMENTATION_TERRITORIES and ACCOUNT_DYNAMIC_ATTRIBUTE. Medical discussions has two spellings, MedialDiscussions and MedicalDiscussionsControl, and both mean the same section. I want each member to carry the layout identifier itself: timeline_calls_section__v, key_messages_section__v, followup_section__v, medical_discussion_section__v, survey_target_questions_section__v, territory_field_section__v and so on. That way the name in code and the name in the layout are the same, and the duplicate medical-discussion names become one member.

I could leave the names alone and add a comment or a lookup table from old name to layout identifier. But that keeps two vocabularies alive, and the table would drift. Renaming the members keeps the checks unchanged in shape: the same IsControlSectionOnPageLayout calls, the same permission conjunctions, the same hardcoded HasEvents. Only the member each check names is different.

The risky part is how layout metadata becomes a ControlSectionType. If the parser maps strings to members by name, for example with Enum.Parse or a JsonStringEnumConverter, renaming changes which strings match. It could fix sections that never matched before, or break ones that did. If the parser uses an explicit switch, that switch must be updated to the new member names. I still need to look at that path before trusting the rename. Numeric values matter too if anything stores or serialises them, so the member order should probably stay as it is.

VVTACT_OVERVIEW_MULTICHANNEL_ACTIVITIES keeps its current name for now. I'm not sure what its layout identifier is, and renaming it blindly could switch off HasMC. Every other reference across the solution has to move with the enum, including call details, follow-up, documented interests, action items, commercial insights, expenses, surveys, order management and account sections, or the build fails. The compiler will flag any I miss, which makes it a safe sweep. The later code that switches off a type with no describe result relies on these flags and should keep working unchanged.

Tests should pin down that each timeline flag is true when its section is on the overview layout and false when it is absent. HasCases and HasOutboundTargetActivities should stay false when the read permission is missing, even if the section is present. HasEvents should stay false. A layout naming the medical discussion section should turn on both the stamping path and the copy-from-parent path. If parsing is name-based, a test that feeds real layout section identifiers and checks the resulting enum members would catch any mismatch.